The arena HUD reaches the shared game context through accessors with unreadable names. Calls like the one that fetches the display, the tutorial tip, the running game, the arena, the pause check and the per-level label styles mean nothing at a glance, which makes the pause handling, score drawing and cash animation hard to follow and review. The context and game types are being cleaned up and their pass-through aliases are going away, so the HUD has to move to the readable accessors and still build, with pausing, score layout and the cash jump behaving exactly as they do now.

Today every place in the HUD that needs shared state goes through GameContext.C7do6H8i9w(), a static that only forwards to GetInstance(). From there it calls UqOBjL38IT() for the display used in drawing and text measurement, lOxowkwZs1() for a tutorial tip, wIuoiol2cY() for the main game, then DmxIYGRA1P() for the arena to pause or resume, v99IIjxErp() to ask whether the arena is paused, and the yZwbIGm9xa array for the colour set and font size of each perform level. None of these names says what it returns. That is the whole problem here: the logic is fine, but reading it means looking up every accessor.

The need is also forced. C7do6H8i9w is being deleted from GameContext, and the other accessors get readable names: GetGame, GetDisplay, GetTutorialTip, GetArena and IsArenaPaused. Once that happens the HUD no longer compiles unless every call site moves over, so this is mostly a mechanical rename across CreateGameTip, the F1/Enter pause handling, the page and score drawing, the scale setter, UpdateLayout and the cash timer.

For the entry point I could use either GetInstance() or Current(), since both return the same object. I'm going with GetInstance() because other callers, such as the achievement popup code, already use it, and one spelling across the codebase is easier to search. I'm not keeping the old forwarding methods as aliases. Doing that would leave two names for each thing, which is the clutter the cleanup is removing. The performance-level array gets the readable name PerformLevelStyles. I'm leaving PvibLqhcYD and fjcbvmJALa as they are for now. From their use they seem to be the base styles for the level label and the score label. Renaming them would mean checking every other reader of those fields first, so that belongs in its own pass.

The edge cases are about keeping behaviour exactly. The perform-level lookup still indexes with performLevel - 1 and still runs only when performLevel is above zero, so the bounds don't move. The cash jump still fires when cashTimer passes 2f and the arena is not paused. The paused flag is still set on F1 and cleared in the resume branch. There is also a bare call at the end of the cash update that asks whether the arena is paused and throws the answer away. I'm converting it like the others and not changing what it does in this pass, though it probably deserves a separate look. The comment above the cash check still speaks of "the check on the game object". It stays accurate, even if the new method name now says more than it does.

Beyond this file, every caller of the removed or renamed members has to follow. That includes the play-select and store guards, the camera snapshot code, the scene-change callbacks, and the achievement popup. Any other callers of these names still need a search before the old members go.

The project building is the first check. Beyond that, a test or a quick play session should confirm that F1 pauses the arena and Enter resumes it. The score and level labels should lay out centred on centerX at every scale and take each perform level's colours and font size. The cash label should jump every two seconds while shown and stay still while the arena is paused.